The bank statement form has several problems. Under Mono, the deposit grid keeps stale columns after a statement loads. Sorting fails when there is no statement. Amounts above the int range crash the matching passes. Name matching lets one word of a deposit name satisfy several words of a member's name. The account-prefix pass compares the wrong prefix and fills only one deposit per click. Confirming a new row fails on empty fields. Finally, there is no way to load deposits from a bank's .xlsx statement. Staff need the statement to load, match and save reliably.

Today the matching passes read the amount with int.Parse on xPrice. Any deposit above int's range throws before the 700000 threshold is even reached. The amounts are already typed as long elsewhere, since the adapter calls cast xPrice to long?. So every one of those parses becomes long.Parse, keeping the < and > comparisons exactly as they are, so a price of exactly 700000 still leaves the kind alone.

The name match tries to use each deposit token once, but it doesn't. arrName.First(...).Replace(...) builds a new string and throws it away. As a result, a person named "Ali Ali" matches a deposit that has "Ali" only once. I'll copy the tokens into an array and overwrite the used slot with "*" via Array.IndexOf. That way repeated words must appear repeatedly. A person with no tokens still leaves b true, as before.

The account-prefix pass is also broken. It takes the dot index from the forward string and applies it to the reversed one. That yields a meaningless prefix such as "12.345.6". Taking IndexOf on the reversed string gives the account minus its last part, "12.345.", which is what the StartsWith test wants. The same pass ends with a break that leaves the outer foreach, so one click fills at most one deposit. Dropping it lets every deposit with a single candidate be filled in one pass.

The confirm path has its own problems. It unboxes columns with (int?) and (long?) casts, which throw on DBNull for fields a new row never got. Using "as int?" and "as long?" passes nulls instead. For added rows, I'll store the insert's return in x_, probably the new id, so this needs a look at the procedure. I then call AcceptChanges and SetModified, so the navigator's save updates the columns the insert does not take rather than inserting the row a second time.

Under Mono, the grid keeps the column set of the first list it was bound to, which is the empty relation list. After the details fill, I'll null the grid's DataSource and rebind it to bsFishPaymentDetails before ColorizeGrid. Mono's relation list for an empty master also can't sort, so the sort is set only when bsFishPayment has rows. The designer should set DataSource before DataMember so the relation resolves against a real source. There are smaller fixes too. RefreshTable should reload spCode_Combo, and the save handler passes the master binding to Lib.Datum.SetDVC, which probably needs checking against how other forms call it. An Action alias probably keeps the name unambiguous once ClosedXML is imported.

For the import, I'll read the first worksheet with ClosedXML. I'll build each row as a 1-based object[,] so the existing GetValue and ConvertToStringArray helpers apply unchanged. Columns are located by their first-row titles after FarsiToSystem, so Arabic and Persian letter forms compare equal. Missing columns read as empty. Only rows whose deposit amount parses above 0 are kept, using a decimal parse with commas stripped. If none are found, the user gets an alarm explaining the expected layout. If no statement is current, one is inserted. New rows continue xRow from the current maximum and fall back to the statement's date. After GuarantySave, the statement is reloaded by its x_ so paging stays put. The test should import a small .xlsx through the open-file dialog and check the saved rows. It should also check the no-deposit message, and that the account pass matches the member whose account starts with the deposit account's prefix.